The HitBox partial class imports a long list of namespaces that are not usable in this project, including _Project.CodeBase.*, Nemo, LCShared, CharacterInfo, GameCommon.BuffSystem.InGame and a static ReliableEventArg import, so the file fails to build. It should compile against the namespaces that actually exist, notably De.InGame, with no dead imports.

Right now the top of the HitBox file pulls in ten _Project.CodeBase namespaces, _Project.UI_Manager.InGame, CharacterInfo, GameCommon.BuffSystem.InGame, LCShared, the Nemo family and a static import of GameCommon.Data.ReliableEventArg. The types HitBox relies on probably come from De.InGame, which other parts such as CharacterModel, PlayerManager and GameManager now import at file level, since their namespace wrappers are being dropped. Unresolvable using directives stop compilation, so they have to go. Silencing them with stub namespaces would only hide the problem, and pruning is cleaner.

I keep DG.Tweening.Plugins.Options because the TweenerCore options argument FloatOptions lives there, and a struct in that namespace now exists. I leave Cysharp, DOTween, Spine, Steamworks and the Unity imports in place. A clean build of the HitBox partials is the check. I still need to look at whether anything HitBox used from the static ReliableEventArg import now needs qualifying.